Sending the imaging settings to the device (exposure, gain, LEDs, histogram, gamma, document mode, edge sharpening, flip, JPEG quality) uses its own hand-rolled native query, with its own buffer, string marshalling and timeout. Other code already has a shared way to query the device. This send should go through that same path, so replies and failures are handled consistently and there is less unsafe interop to maintain.

Right now this method builds the IMGEXP…IMGJPQ command string and then does the query by hand. It stackallocs a 1024-byte sbyte reply buffer, marshals the command with StringToHGlobalAnsi and calls Module.DeviceHandlerQuery on Module.GetDeviceHandler() with a 2000 ms timeout. It then frees the string and builds the reply only when nRet is nonzero. Success means nRet != 0 and a reply with neither \x15 nor \x05 in it. The main window's QueryDevice already wraps this kind of query and the tests use it. It is an instance method, though, and this code has no form instance at hand. So I'll make QueryDevice static on frmApplicationWindow and call it here. The tests that call pMain.QueryDevice then have to switch to frmApplicationWindow.QueryDevice.

With the helper I no longer see nRet, so I'll treat an empty reply as failure and keep the NAK/ENQ check. That assumes QueryDevice returns "" when the native call fails, which I still need to confirm. One edge case changes. Before, a call that succeeded but gave an empty reply counted as success. Now it counts as failure. I also need to check that the helper's buffer size and timeout are enough for this longer command. A test should pin down that an ACKed reply returns true, and that a reply containing \x15 or \x05 returns false.